The shortcut conversion helper that turns a WinForms Keys value into the IDE's menu shortcut encoding is written with bare integers (131072, 65536, 262144, 65535) and a redundant Convert call, with comments explaining what each number means. I'd like it expressed in terms of the Keys enum so it reads clearly and can't drift from what the comments claim, with no change in behaviour.

KeysToShortCut currently tests the modifier bits by casting ShortCut to int and ANDing it with literal values. The literals are Control (131072), Shift (65536) and Alt (262144). Each set bit maps to 16384, 8192 or 32768 respectively. It then masks ShortCut with 65535 cast back to Keys and ORs in System.Convert.ToInt32 of the result, wrapped in a further int cast. The logic is correct, but the numbers only make sense because of the comments. The Convert call is pointless when a direct enum cast does the same thing. The doc comment's example also spells Ctrl+F9 as a raw sum.

I'll rewrite the tests as ShortCut & Keys.Control, Keys.Shift and Keys.Alt compared against zero. That works because & on two enum values of the same type yields a Keys value, and the literal 0 converts implicitly to any enum type. I'll mask with Keys.KeyCode, which is the 0xFFFF low-word mask and so matches 65535. Then a plain (int) cast replaces the Convert call. I'll leave the target encodings 16384, 8192 and 32768 as numbers, since they belong to the IDE's format rather than WinForms, and the comments already explain them. Unqualified Keys probably needs a using for System.Windows.Forms at the top of the file, which I should check. A test should confirm Control|F9 still gives 16504, and that combined modifiers and a bare key code convert as before.